The payroll screens still open several older, separate dialog paths. Saved scenario comparisons, company-setup fixes raised by configuration health, and coverage review each call their own implementation. The pension enrolment and scheme editor also keeps its rows in loose closure state that is hard to follow. There is no shared place to pick a compliance pack, policy area and effective date before opening policy terms, whether for the company or for one employee. Each of these actions should open the single maintained dialog for its task, so behaviour stays consistent and there is one copy to fix.

Today `PolicyPensions` builds its rows with a local `add` function. That function captures a `StackPanel` and a `List<Func<object>>` of readers. A new row starts from `InitialPension` or `InitialPensionScheme`, depending on `membership`. The remove action finds the row again by searching `list.Children` with `LastOrDefault` for a `StackPanel` that contains the input's content, then drops that row's reader. It works, but the state is spread across captured locals and a lambda nested inside another lambda. Other payroll code is moving toward small holder objects: the payslip dialog gets a host with `window`, `cancel` and `dialog` fields, and the payroll form gets a state class. I want pensions to follow the same shape.

I'll move the rows into one object. It holds `membership`, `lookups` and the list panel, and offers three members: add a row from existing JSON, add an empty row, and read every row back. The method then only seeds rows from the saved array, if the value is an array, and wires the "Add enrolment" / "Add scheme" action to the empty-row adder. Behaviour must not drift. A new row still starts from the lookup-based default for membership or scheme. Removing a row must take out both its panel and its reader, so removed rows are never read back. Reading must keep row order. I could have kept the closures and just tidied them, but a named holder matches the payslip and form changes and gives a test a direct handle.

The other call sites in this file are rerouting. "Open comparison" should go to `OpenPayrollScenarioAsync`. The configuration-health company-setup branch should call `CompanySetup`. That returns a task, which I discard inside the click handler. The issue-code mapping stays exactly as it is: `employer_identifier_required` opens statutory, `currency_mismatch` opens currency, and anything else opens organisation. "Review coverage" should go to `Coverage`, with the same pack, date, category fallback of "statutory", and employee. Across the project, other callers of the older names (`ViewPayrollScenario`, `CompanySetupEditor`, `CoverageReview`) still need a look before those can go.

The new chooser lets the user pick the pack, policy area and date for policy terms. If `settings.Packs` is empty, it shows the "No published compliance packs are available yet." notice and stops. Otherwise the pack combo defaults to the last pack, the category combo to the first `PolicyCategories` entry, and the date to now. The title is "Payroll & HR policies" for the company and "Employee policy terms" when an employee is given. After the dialog closes, it bails out in any of these cases: the result isn't primary, `SessionOwner` has changed, no pack is selected, or the selected category isn't a `PolicyCategory`.

The date goes to `PolicyTermsAsync` as `yyyy-MM-dd` with the invariant culture, so locale calendars can't change the wire format. The call uses `connectionLifetime.Token`. Any failure other than out-of-memory becomes a `Friendly` notice, not a crash. The owner is checked once more before `ShowPolicyTermFormAsync`, so a sign-out during the request doesn't pop a form into another session. `EmployeePolicyTerms` probably ought to route through this chooser too; that still needs checking.

Tests should pin down several things. Removing a pension row excludes it from the read-back, and reading keeps order and defaults. The chooser returns without calling the API when there are no packs, on cancel, or when the session changed mid-dialog. The date string is invariant. The health-issue code mapping opens the same sections as before.